The minigame tests and the open world's tests enter Nanook in two different ways. The minigame helper boots the program itself, taps Play, and then repeats the last steps of the Play handler by hand: the camera restore and the fade-in. It has to do this because the handler stops at the prologue quest that no level holds. Having two entry paths means a fix or change to one can silently leave the other behind. Minigame tests that start in Nanook should begin from exactly the state the open world's tests start from. Other worlds should still load as they do now.

Today `MinigameScene.Boot` always calls `Scene.Reset` and `Program.Boot`. For any world other than Nanook, it then marks the openings as seen, sets `LoadingScreen.LevelToLoad`, loads the "loading" level, and waits until that world is loaded and a page is active. After that, every world gets the same treatment: the player and camera are switched to the `OpenWorld` gameplay type and Play may be tapped. Then the camera is restored and the UI is faded in by hand, because the Play handler stops at the missing prologue quest before its last lines run. Finally the quest menu and movement tutorial are closed, and the `CharacterController` is enabled. The open world's tests already have their own way into Nanook. So there are two sequences that both claim to be "the start" and can drift apart.

I would rather hand Nanook straight to `WorldScene.Start()` and return early than keep patching the Play path here. One entry point means minigame tests and open-world tests see the same world. Once that is done, the non-Nanook branch is the whole rest of the method, and it no longer needs its `world != "Nanook"` guard. I also think the manual `Cam.Restore` and `FadeToTransparent` calls were only there to finish the Play handler on the Nanook path, so I can drop them. That is an inference, though. The condition on the `tap StartPage btPlay` block still needs a look: if it only fired for Nanook, it is now dead and should go too. The comment on enabling the controller referred back to "that same missing quest", so it has to name the prologue quest on its own now. The method's header comment should also say that Nanook is entered the way the open world's tests enter it.

Tests should pin down two things. First, a minigame booted into Nanook ends with the camera, fade and player controller in the same state the open world's tests expect. Second, a world reached through the loading level still arrives with its page active, the `OpenWorld` gameplay types set, and the controller enabled.